The faction-quest signal test checks the server log for the quest accept, the goal-item commit and the "already hold a faction quest" tip. It never checks that the chosen row's contact NPC (29202) had its dialog opened successfully. I want the test to require that, so a regression in that step gets caught.

Inside the lock on run.ServerLog, the test asserts exactly one FactionCreditQuestAcceptReq line. It also checks that quest 29201 was accepted as instance 1 for faction 29001 with goals 0, and that NpcDialogQuestCommitItemReq for instance 1 goal 0 returned 0. None of these prove the client first opened a dialog with the contact NPC of the picked row. The flow should open the broker and then the liaison, so a break at that step could go unnoticed as long as the later requests still showed up in the log.

I'll add one more Contains assertion, looking for "NpcDialogStartReq npc 29202 -> 0", with a short comment saying the broker is opened first and then the liaison. I'll keep it as Contains, not Single, because the same contact may be opened more than once. I'll also put it inside the existing lock so it reads the log under the same guard as the other checks. Nothing else needs to change.